Deleting a note can crash or fail the Realm write when the note object passed in is not managed by the Realm instance doing the removal, for example an unmanaged copy or one from another instance. Deleting a note should work whatever instance the note object came from, so that notes subscribers are still notified.

In the note-removal path the actor opens a write on `realm` and calls `realm.Remove(noteItem)` directly on the object it received. The existing comment already warns that Realm's Remove only accepts objects managed by that same Realm, and that the write throws for objects from another instance or never added. The `noteItem` coming into the actor is probably such a detached or foreign object. I want to resolve it inside the current realm first, so the call becomes `realm.Remove(realm.Find<NoteItem>(noteItem))`. I still need to check that `noteItem` really resolves as a primary key for `Find`, and what `Remove` does if `Find` returns null because the note is already gone. That case may need a guard.

Separately, in the message dispatch switch, I am renaming the `SaveTackingData` case's local `std` to `stdt`. This is a cosmetic change, probably to avoid a name clash or confusion elsewhere in that method. A test should remove a note using an object that is not managed by the actor's realm. It should check that the note is gone and that `NotesSubscribers` are notified without an exception.